When a sheet asks which worksheet types it may become, GetTransitionnableWorksheetTypes returns the wrong set. It gives the types that can move to the sheet's type, not the types the sheet's own type may move to. Sheets should be offered only the types their own type allows, so that users aren't shown invalid conversions and valid ones aren't hidden.

Today GetTransitionnableWorksheetTypes filters the registered types in _worksheetTypesById by calling CanTransitionTo on each candidate, passing the given type as the argument. That answers "who can reach me", and the doc comment describes the same thing. Callers want the opposite: the targets reachable from the given type. Because CanTransitionTo is directional, an asymmetric rule such as Input→Report produces the wrong result. Asking for Input's options leaves out Report, and asking for Report's options wrongly includes Input. The fix is to swap receiver and argument, so the filter calls iWorksheetType.CanTransitionTo(candidate). I'll update the summary and the inline comment to match. The null check on iWorksheetType and the empty-but-never-null list stay as they are.

Whether the given type itself ends up in the result still depends on what CanTransitionTo says about itself. That isn't changed here. The call sites of this method probably need a look, in case one of them relied on the old direction. A test should register two plugin types where only Input can move to Report. It should check that Report is offered to Input, that Input is not offered to Report, and that every type offered to Report passes report.CanTransitionTo.